When the player's last Arcane Orb is destroyed, the Armory keeps showing its Arcane Orb addons, and the player still counts as having an orb. Losing the final orb should take away the orb bonus and hide the Armory's addons, so the game state matches what is on the map.

In ArcaneOrbScript, when an orb falls, the code walks the faction's buildings and looks for any "Arcane Orb" whose status is "ready". If it finds one, it sets aliveArcaneOrbsExist. The dying orb is probably still a child of buildings at that moment, and still ready, so it finds itself. The flag stays true and the player keeps arcaneOrbExists. The fix is to skip the building's own transform in that loop. I prefer this to reordering destruction or changing status before the check, because it is local and does not change when other code sees the building leave.

I want a test that readies an Armory and one Arcane Orb. It should assert that arcaneOrbExists is true and the "Arcane Orb Addons" child is active. Then it kills the orb with TakeDamage(HP + 1) and asserts both are now false. A case with two orbs, where losing one keeps the bonus, is worth thinking about, but the single-orb case is the regression.